Two problems come up with .msg files. If a message has two attachments with the same file name, choosing that name to extract throws an exception instead of extracting a file. If deleting the .msg file fails, for example because it is locked, the delete throws unhandled. Both should give a clear outcome: extract a matching attachment, and report the failed deletion without going on.

When the user picks a name in CbAttachments, the attachment is looked up in mAttachments with SingleOrDefault on FileName. That throws when two attachments share the chosen name, which probably happens with duplicated inline images or forwarded files. The following null check never sees that case, so the user gets a crash instead of either an extraction or the "Cannot find attachment" message. The combo box holds only strings, so identical names cannot be told apart there. Taking the first match with FirstOrDefault is the least invasive fix. Making the names unique would change the combo box contents and the lookup together.

In the delete path, File.Delete(mMsgPath) runs right after File.Exists with nothing to catch a failure. An IOException or access error leaves the process half done. I'll wrap only the delete. On failure I log at ERROR, show a MessageBox naming mMsgId, and return before the INFO "Deleted Msg" log and whatever comes after, so nothing later treats the file as gone. Tests should cover a duplicate-name selection and a locked file.